The ArcGIS data source discovery control stores its services browser in a field named `sb`, and its startup script string is named `start_script`. Neither name says what it holds, and the snake_case one clashes with the C# naming used elsewhere. Sibling controls and pages in the Manager code have the same kind of cryptic names, so this is part of a wider readability cleanup. The goal is descriptive, conventional names that match what the other discovery control uses. Behavior must not change: the same control ID, event wiring, client IDs and script registration key.

Today the control holds its `ArcGISServerServicesBrowser` in a field called `sb`. `CreateChildControls` builds it on every request and sets `DataSources` from `ServerConnectionInfoConfiguration.GetDataSources()`. It copies `TitleText`, sets the fixed ID "ArcGISServerServicesBrowser", and subscribes six handlers: data source add and remove, pick cancelled, service picked, filter services and list reset. It then adds the browser to `DataSourceDiscoveryDialog`. On the first full render, a later method builds a `start_script` string that assigns `ModalExtenderID` and `ServicesBrowserID` from the popup extender's and browser's client IDs, and registers it under the key "_startup".

Nothing is broken. The problem is only readability. `sb` reads like a StringBuilder, which is misleading in a method that also formats script strings. `start_script` breaks the camelCase local naming. The other discovery control (`Manager_Framework_DataSourceDiscovery`) has the same pattern with an `sb` field and an `elemScript` local. I am renaming those in step, so both should end up with `servicesBrowser` and `startupScript`. Matching names across the two near-identical controls makes them easier to compare and maintain.

I am choosing plain renames over anything larger. Extracting a shared helper for the event wiring, or a base class for the two discovery controls, might be tempting given how similar they are. But they wrap different browser types with different delegate types, and mixing a refactor into a naming cleanup would make review harder. Renaming a private field and a local is purely mechanical in C#. The compiler catches any missed reference.

The strings must stay exactly as they are. That covers the control ID "ArcGISServerServicesBrowser", the script key "_startup", and the client-side variable names `ModalExtenderID` and `ServicesBrowserID` inside the script. Those are runtime contracts with view state, postback routing and client script. Only the C# identifiers change. The nearby comments about the fixed ID and `TitleText` timing still hold and need no edits. I should search the file for any other use of `sb`, for example in event handlers further down. I also need to check whether any derived class or markup code-behind touches the field. It has no access modifier, so it defaults to private and is probably safe, but that needs a look.

There is no behavior to test beyond a successful build. If a page-level test exists, it should pin down two things. After a full load, the emitted startup script still sets `ServicesBrowserID` to the browser's client ID. After a postback, the browser's events still fire under the same control ID.